In the TwoAccountsVM constructor, the two regex inputs are called input1 and input2. Those names do not say which field is the agreement/account number and which is the additional parameter. Give them descriptive names so readers can follow the bindings and the input list without cross-checking the regex keys. Behaviour must not change.

The constructor creates two inputs from inputFactory.Regex. One uses the "AgreementID" key and the other uses "AdditionalParameter1". It binds them to the model properties "acc_number" and "additional_parameter1" with ModelDisposedToken, then places them in order in _inputs, where a local copy is kept for the lambdas to capture. The generic names make a reader go back to the factory call to learn what each variable holds. That matters later, where the inputs are picked by index. I am renaming them to accountInput and additionalParameterInput, which describe the field each one edits. I am not reordering anything or pulling the pairing into a helper.

The change is a pure local rename. Both variables are local to the constructor, so no code outside it is affected. The rename has to reach every use: both Bind calls and both collection entries, with the order in the collection left as it is so that index-based selection still points at the same input. Existing behaviour tests should pass unchanged. No new test is needed beyond confirming that the build succeeds.